Crash reports sent from the login screen's error handlers read their app context by casting Application.Context to IAppContext. If that cast ever yields null, the extra properties attached to the report come out empty or wrong. The three error paths on the login screen should get their context from the same source the screen already uses for its background work, so every report is populated reliably. An unused dialogs import should go as well.

Right now each of the three catch paths in this login class, the two handlers that show a dialog and the one that logs out and hides the progress bar, computes ctx as Application.Context as IAppContext before calling Crashes.TrackError. That is an `as` cast with no null check, so if the application object is not an IAppContext, ctx is null, and any property read from it that is not null-guarded would throw inside the error handler itself. The screen already keeps a _workerFragment that exposes AppContext, and the background work runs through it. Reading the context from there keeps crash reporting consistent with the rest of the screen and drops the global cast.

The part I need to be careful about is _workerFragment being non-null when these handlers run. They fire after async work that presumably went through the fragment, so it should exist by then, but I still want to confirm it is set in OnCreate before any path can reach these catches. I will also remove the unused UI.Dialogs using. A test should force each of the three error paths and check that TrackError gets a context whose values are populated.